The AMQP service code in the connection core still imports the nested request types of the siren and thermostat economy, protection and temporary-mode requests, though nothing uses them. After the endpoint definitions are updated, these stale imports probably keep the project from building cleanly. They should go.

This file opens with static imports of the nested Types of DimOnRequest and DimToggleRequest, plus four more for SirenRequest, ThermostatActivateEconomyRequest, ThermostatActivateProtectionRequest and ThermostatActivateTemporaryModeRequest. I expect nothing in the file relies on those last four. A `using static` that points at a nested Types class only compiles while the generator still emits that class. A message with no nested enums or messages gets no Types class, so a regenerated endpoint set would probably turn these imports into errors. Even if it does not, they are dead weight.

I'll drop the four unused directives and keep the two dimmer ones, which the code probably still uses. Fully qualifying the types is not needed because nothing references them. The neighbouring dimmer service file carries the same stale SirenRequest import, so it gets the same cleanup. Other files should still be checked for leftovers. The check is simply that the project builds and the existing AMQP service tests still pass.